The scene tests still carry job codes from an old work plan. The dance tests have a header comment that opens with "Jobs G28-G31", and every test method name starts with a code such as G28_, G29_G31_, G30_G31_ or G31_. The role, makeup and map tests do the same with D19-D20, E21-E26 and C13-C18. Those codes point to a plan that no longer guides the work and mean nothing to a new reader. The header comments and test names should describe behaviour only, and what each test checks should stay exactly as it is.

Right now DanceTests opens with a comment that starts with "Jobs G28-G31:" and then describes the dance entered from the map, with the best total of 50 + 50 + 50 plus 3 x 20 for the 20 beats in dance_normal.json. Each of its four tests puts one or two job codes in front of a long behavioural name. The codes tie the tests to a plan outside the code. Some names carry two codes, like G29_G31_, which also makes them harder to read in a test runner. The descriptive part of each name already says what the test proves, so the prefix adds nothing.

The fix is to remove the "Jobs G28-G31:" prefix from the comment and keep the sentence about the dance and its scoring. The code prefix also comes off each method name. I could have kept the codes in a Trait or in comments, but nobody needs them anymore, so keeping them would only keep the noise. The test bodies, the Fact attributes and the EnterDance and WaitFor calls stay the same. Because the new names still differ from one another, no two methods collide.

The same clean-up goes into RoleTests, MakeupTests and MapTests. In MapTests the comment now begins "The map:" so the sentence still reads well. Some map tests used to share a code, such as the two C13 tests, but their new names are still unique. Anything that filters or refers to tests by their old names, like CI filters or notes, probably needs a look too. No new test is needed, because behaviour does not change. The suite should simply build and run the same tests as before.